Opening an Agent database from the previous version, whose Report table has no DBName column, does not get it upgraded. The check that should notice the missing column and add it falls through, so older databases stay unconverted. The upgrade should run reliably for them.

Today the code fills a dataset from "SELECT DBName FROM Report;", reads the column's MaxLength, and then tests Err.Number <> 0 to decide whether to run the ALTER statements that add the missing columns. That depends on On Error Resume Next style handling. When Fill throws an OleDbException because DBName does not exist, the exception probably escapes or leaves Err in a state the test does not reflect. Either way the upgrade path is not reliably reached.

I'll wrap the Fill, FillSchema and MaxLength read in a Try that catches OleDbException and sets li_MaxLength to -1. The branch then tests li_MaxLength = -1 rather than Err. MaxLength is -1 for a column with no maximum length, so this sentinel could also match a DBName column that has none. The disposal of DaTemp and DsTemp stays after the Try, so it still runs in both cases.

A test should build a database in the older layout, run the conversion, and check that reports and settings survive with the new columns present.